The dashboard shows counts for directives and case files, but most of them lead nowhere. Tapping a statistics row should list the departments behind the count, and each department's count should open the matching directive documents. The case-file tile needs the same: the user's open files, or a department's or user's open files by deadline state. The reminder page also has to save and update important tasks, and the directive list has to open work chats. The server already answers all of these requests; the app just never asks. Without this the dashboard is a summary users can't act on.

The API client groups its dashboard calls in one region. Each call is a one-line wrapper over the shared Get or Post helper, which takes a method name, a fallback value and alternating parameter names and values as strings. Menu_GetListNhacNho_TrongDiem is the pattern. The dashboard tiles, the directive drill-down screens, the case-file screens and the reminder form all need server methods that have no wrapper yet. So the view models have nothing to call, and the tiles stay inert.

I'll add the missing wrappers in the same region and style rather than let view models build requests themselves. That keeps endpoint names and parameter spelling in one place. getListChiDao returns the department and register breakdown behind a tile. ThongKeChiDaoList returns one department's directive documents for a deadline state. DanhSachHoSoCXL returns open case files. ThemMoi_ListNhacNho_Ins, CongViecTrongDiemUpd and CheckGroupCongViec cover the reminder form's saves and the work-chat check. Short doc comments should record the conventions callers must know: "0" for any handler or all departments, the Tong/QH/CH/KH states, and the "ND"/"PB" prefixes for the case-file type. DanhSachHoSoCXL returns Item_ISO_Model, so the file needs the DashBoard.HoSo models namespace imported.

Everything goes over the wire as strings. Booleans go through ToString and come out as "True"/"False", so I should confirm the server parses that form. Ints and longs go through ToString too. The directive list is paged with a fixed pageSize of "10", and the caller passes only pageIndex, starting at 1. Parameter names must match the server exactly, including odd casings: "Method" and "PhongBanID" are capitalised, and the insert and group check send "donviID" while the Get calls send "donViID". I shouldn't normalise these. The insert and update Posts fall back to -1 (or -1L for the new id), so a failed save can't be mistaken for a real id or a row count. CheckGroupCongViec returns the chat model resultDanhSachNhom, which probably already resolves through the existing Chats using.

The case-file view models pass null for the parameters they don't use. The user's own list sends null user_PortalID and type, and the department list sends null Method. I need to check how Get treats a null value: whether it drops the pair or sends an empty string. The server's branch on Method depends on that. The same applies to "0" as "all departments".

Around this, the new screens need registering for navigation: the two directive screens, the reminder detail and add pages, and the two case-file list views. Their view models call these wrappers in OnNavigatedTo on a new navigation and set IsHaveData from the result count. The dashboard view model also has to navigate to them and show the case-file tile.

Tests should pin the user-visible flows against the fake server. The first tab should show a case-file count alongside the directive and document counts. Syncing after the server finishes a step should reload the counts. Tapping "Đang xử lý" should open the department breakdown, and a department's overdue count should list only that department's overdue documents, not others. The case-file tile should list only the signed-in user's unfinished files. A reminder should open its detail.